Enemies misbehave in three ways. A patrolling enemy that reaches its last waypoint only steps back one point, then turns around again, so it ends up pacing between the final two waypoints instead of walking the whole route back. An enemy that touches two ground colliders at once is treated as airborne. An enemy that is disabled and re-enabled stops noticing the player. All three should work.

The waypoint advance decides direction from the current index alone. At the last index it decrements, but on the next call the index is no longer the last one, so the else branch increments it again. The enemy ends up bouncing between the last two waypoints. I need a remembered direction, so I am adding a _fromEnd flag. It is set whenever we step backwards, and the backwards branch keeps firing while the flag is set and the index is above 0. Once the index reaches 0 the condition fails and the else branch clears the flag and walks forward again. The first branch, which sets the index to 0, still takes priority, so I should check its condition does not clash with the new reverse walk.

IsGrounded compares the OverlapCollider count to exactly 1, but the results array holds two entries. Standing on two colliders therefore reads as not grounded, so I am changing the test to "more than zero". The RegisterFoe slow-update coroutine is started in the one-time setup, next to the health listeners. Unity stops coroutines when an object is deactivated, so a re-enabled or reused enemy never checks for the player again. I am moving the start into the reset path that also adds the enemy to ec.enemiesInScene. I still need to confirm that path cannot run twice without a disable in between, or it would stack coroutines.

Tests should pin down three things. Across several waypoints, the patrol order should run end to end and back. Grounding should hold with two overlaps. A re-enabled enemy should still register the player.